The SettingEnum members are being renamed to a consistent grouped naming scheme. ImportEMail's ForceEMailAttachmentsToBeArchivedSeparately property still looks up the setting under its old enum name, so it no longer compiles. It needs to read the same admin setting under the renamed member.

The ForceEMailAttachmentsToBeArchivedSeparately getter caches its value in a nullable field. When the field is empty, it first sets it to SettingDropDownItemNew.No. Then it reads the DropDownValueNew from Settings.AllSettings and takes the AdminSetting value. The read uses SettingEnum.ForceEMailAttachmentsToBeArchivedSeparately, and that name is going away. The enum is being reorganized into prefixed groups, and other call sites are being renamed as well, for example KeyUniqueDocumentTitles to UniqueDocumentTitles and HotKeySetting to HotKeys. This member becomes Archiving_ForceEMailAttachmentsToBeArchivedSeparately, so the only fix needed is to swap the key.

I am keeping the caching, the No default, the cast to DropDownValueNew and the AdminSetting lookup as they are. The behaviour should stay identical. I still need to check two things. First, that the renamed member points at the same stored setting record and not a new one. Second, that no other code still refers to the old name. A test should confirm that the property returns the configured admin value. It should also confirm that, until ForceEMailAttachmentsToBeArchivedSeparatelyReset clears the cache, the property keeps returning the first value it read.